When the resolution menu is reopened, each opening adds another full set of resolution buttons next to the old ones. Choosing the desktop's own size in a window is also ignored. Each opening should show exactly one set of buttons, and applying a windowed size should take effect even when it equals the monitor's size.

Each time ResolutionSelect's Show runs, it instantiates a ResolutionButton for every entry in resolutions and never removes the buttons it made before. Reopening the panel therefore stacks duplicates, and the button order no longer matches Screen.resolutions. I will destroy the existing ResolutionButton children at the start of Show. Clearing all children would be wrong, because it would also remove the apply control and other panel parts. Apply also has a guard that returns early when the selection "already matches". That guard compares against Screen.currentResolution, which is the monitor mode. So picking the desktop size in a window, while the window is smaller, counts as a match and nothing happens. The guard should compare Screen.width and Screen.height with the selection instead.

The menu test should reopen the panel and check that the button count equals Screen.resolutions.Length. It should then pick the desktop's 960-wide entry windowed and check that Screen.width becomes 960 and the screen stays windowed. Finally it should restore the earlier choice so the restart assertions still hold.